Tapping an entry in the ranking panel does not open that player's team today. It should open the team panel for that role, with the hero details filled in, such as HP. The team should be requested as a team to view, not as a fight's team, so players can inspect who is ranked.

The ranking panel already shows the top entry, my own rank and the list items, and the social quest test checks these labels. Tapping a RankingItem row, though, probably has no working handler that asks the server for that role's team. It is also possible that the request is sent as the kind used for a fight. If so, the team panel would open empty or in the wrong mode. I need the tap to ask for the team as one to view, open TeamInforPanel, and fill in HeroInfor, which the other files will have to handle. Reusing the fight's team request seems tempting, but it would probably pull in battle state, so a separate view request is cleaner.

For the test, I extend the existing ranking test rather than writing a new one, since the panel is already open there. I tap the Corwin list entry with TapLive. Then I wait with GameHost.Frames until TeamInforPanel(Clone)/HeroInfor/Hp exists and its label is not empty. That pins down both that the panel opened and that real team data arrived. The response is asynchronous, so a plain existence check would be racy.